The macOS touch effect gets its view from Xamarin.Forms helpers (GetPlatformElement, SetNeedsDisplay) rather than from the effect's own native view. The goal is for the effect to use the native AppKit view it is attached to. That way attaching, redraws on annotation-mode toggles and mouse-wheel scrolling all work against the correct view.

Right now OnAttached sets _view from Element.GetPlatformElement(). The annotation-mode handler calls _view.SetNeedsDisplay(). The scroll-wheel path calls Element.GetPlatformElement() again just to convert the event's window location. Those helpers don't fit a platform effect, which already has the native view as Control or Container. Calling through Element again for each scroll event also repeats a lookup and could resolve to a different view than the one the recognizer was attached to. I'll take Control ?? Container once, cache it in _view, and use that cached view everywhere. The redraw becomes the plain AppKit NeedsDisplay = true.

The effect still registers itself in _activeEffects before the null checks, so a failed attachment stays in the list. That means the toggle handler and the scroll path should only run when _view is non-null. Other files change alongside this: the TouchRecognizer now takes the shared ScoreViewer TouchEffect, and TouchActionEventArgs gets a new constructor shape. A test should check that a scroll event's point is converted relative to the attached view. It should also check that toggling annotation mode marks that view for redraw.